The heater registration page no longer builds against the current SmartLinkUp SDK, whose link-up states, results and daylight-saving option carry different names. Registration has to build again and behave as before: show the broadcasting, passing-token and cancelling progress texts at the right moments, and return to the ready page when the user cancels.

Right now the state handler maps SmartLinkUpState.Started to the broadcasting text, AllTokensTransfered to the passing-token text and Canceled to the cancelling text. The call that starts the link-up passes DayLightSavingTimeZone.None, and the result switch sends CanceledByUser back to ActivatePageReadyForSmartLinkUp. The SDK now probably names these Broadcasting, PassingToken, Cancelling, NONE and Cancelled, so the old names no longer resolve. I will point the code at the new members and leave the rest alone. I will not wrap the SDK enums in my own types, and I will not fall back to ordinals, because both would hide the next rename.

The new names also read more cleanly. Broadcasting now matches ProgressBroadcasting, and PassingToken matches ProgressPassingToken, which is formatted with HeaterName. I still need to check two things. Cancelling and Cancelled must mean "in progress" and "finished" in the SDK. Any other result value, such as a success or timeout, must still be handled by the other branches. Other callers probably use the old names too, and the compiler will find them. A test should check that each state sets the expected RegistrationProgress text and that a Cancelled result lands on the ready page.